Messages meant to reach every group are created with the group mask written out as a bare number: mostly 268435455, and 0x0FFFFFFF in the CCTV camera code. The follow state, arrest and escort states, locomotion, weapons, projectiles and the camera all repeat it. A reader cannot tell what the number means, and one mistyped digit would quietly stop a message from reaching some listeners. I want the "all groups" mask to have one named definition that every sender uses, with the value and the behaviour staying exactly as they are now.

In FollowState, the FOLLOWER_BUSY and FOLOOWER_FINISHED messages sent to the leader and the ACTION_FOLLOWER_STOPPED_FOLLOWING message pushed onto the leader's stack all pass 268435455 as the group argument to Message.CreateMessage or Message.CreateMessageCause. The same literal appears for the arrestee slap, the arrest-finished notice, navigation-arrived, locked-door, shot-fired and grenade, smoke, silence and distraction messages. CctvCamera spells it as 0x0FFFFFFF. Those are the same value, with the low 28 bits set. Nothing is broken yet. The value just has no name, so readers can't see its intent and nothing protects it from drift.

I'll put a single constant on Message, since Message is the type that interprets the group mask in CreateMessage and CreateMessageCause. A const per file would scatter the definition again. Passing a hard-coded default inside the factory methods would hide the choice from callers and change their signatures, which is more than this needs. Each call site keeps its other arguments untouched: the range, the 0.6f, 0.7f or 9999999f values, and the trailing bool where one is passed. Only the group argument changes.

The key edge case is that the constant must equal 268435455 exactly. If its type doesn't match the parameter type, callers could pick a different overload or need a cast, so I need to check what type the group parameter takes. I'll keep the misspelled FOLOOWER_FINISHED enum name as it is, because it is an existing identifier. I still need to search the rest of the project for remaining 268435455 and 0x0FFFFFFF literals used as group masks, and replace them in the same pass. A test should check that the constant equals 268435455. It should also check that a message sent with it still reaches an entity in any group, for example that a follower's FOLLOWER_BUSY still reaches its leader.